The star transition never uses the last color in the transition palette, so one configured color never appears on the stars. Every color in the palette should be able to show up, both when the stars scale in and in the other transition path.

In StarTransitions, both places that tint each star pick an index with Random.Range(0, TransitionsManager.Instance.colors.Length - 1). The integer overload of Random.Range leaves out its upper bound, so the result runs from 0 to Length - 2. The final entry of colors is never chosen, and if the palette holds only one color, the range (0, 0) returns 0. The fix is to pass colors.Length as the upper bound. That covers every valid index and can never run past the end. Clamping or adding one to the result would spread the picks unevenly, so the plain bound is the better choice.

The hexagon, quad and triangle transitions have the same off-by-one, so I am fixing all of them together. An empty colors array would still break on indexing, as it already does today. A test should call the tint routine many times with a small palette and check that every index, the last one included, gets picked, and that no index goes out of range.